When a cost is paid in diamonds and the player doesn't have enough, the diamond fallback for missing resources kicks in anyway. This tries to cover missing diamonds with more diamonds, and the balance can go negative. Paying in diamonds should never trigger that fallback, and the diamond balance should never end up below zero.

In the affordability check, when the direct comparison fails and `_tryUseDiamondIfNeed` is set, the code computes a `MissingCost` and asks `CalDiamondForMissing` how many diamonds would cover it. That makes sense for gold and other currencies. When `cost.CostType` is itself diamond, though, it means "buy missing diamonds with diamonds." The check can then pass on a shortfall. The consume path has the same flaw: after subtracting `cost.CostValue`, it subtracts `diamondConsume` again whenever `missingCost.CostValue > 0`. So a diamond purchase gets double-charged and can drive `profile.Diamond` negative.

I'll skip the fallback in both places when the cost type is diamond, so the two paths stay consistent. I'll also clamp `profile.Diamond` to zero in the diamond case as a guard. I'd rather not special-case diamond inside `MissingCost` or `CalDiamondForMissing`, because other callers probably rely on those. Tests should cover three cases. First, an underfunded diamond cost fails the check even with the fallback flag on. Second, consuming a diamond cost never leaves a negative balance. Third, a gold shortfall still converts to diamonds as before.